Several drawing methods on the parts form have misspelled or misleading names. RockNut3 and RockNut2 draw lock nuts, OLing draws an O-ring, HallStopRing draws a hole retaining ring, Warm and WarmWheel draw a worm and worm wheel, Corn and CutCorn draw a pyramid and a truncated cone, Timber draws a polygonal prism, PrizmLeft and PrizmRight draw slopes, RondConerPanelF draws a round-corner panel, and Thrustball breaks the casing of its neighbours. These names make the code hard to search and read. I want every one of them spelled correctly and to describe its part, with drawing behaviour left exactly as it is.

Each case of the part-type switch in this file matches a Japanese label from the selector, such as "ロックナット３種", "Oリング", "ウォームギヤ" or "多角柱". It copies values from numeric up-downs into DeltaLength, Length, Depth and similar fields, then calls the drawing method for that part with the Graphics object. The dispatch is sound. The trouble is the method names it calls. They read like phonetic slips: "Rock" for lock, "Ling" for ring, "Hall" for hole, "Warm" for worm, "Corn" for cone, "Prizm" for prism, "Rond Coner" for round corner. Someone grepping for "Worm" or "Cone" finds nothing, and "Warm" looks like a temperature term.

Some names are spelled correctly but describe the wrong shape. The "多角柱" case calls Timber, and the "多角錐" case calls Corn. The labels mean polygonal prism and polygonal pyramid. Fixing Corn to Cone would still be misleading, because the case is a pyramid, so I'll name them PolygonPrism and PolygonPyramid. The "円錐" version (CutCorn) really is a cone, so CutCone fits it. RondConerPanelF becomes RoundCornerPanelFront, spelling out the trailing F. Thrustball becomes ThrustBall to match PascalCase.

I considered leaving the old names as thin wrappers that forward to the new ones. Nothing outside the form calls these drawing methods; they are public only because they sit in the partial Form1 class. Wrappers would keep the misspellings alive in autocomplete. A clean rename across every partial file is better. Some of the methods' XML comments are in Japanese, and some describe the old idea, for example 円錐作成メソッド on what becomes PolygonPyramid. That comment needs a look, but changing its wording is outside this rename. English comments that name the old methods, "Mirror of PrizmLeft", "same tilt WarmWheel writes" and "degrees used in Warm", must follow the rename so they don't point at names that no longer exist.

There is a second copy of this same switch elsewhere in the form, using `graphics` instead of `g`. Both call sites have to change together or the build breaks. The compiler will catch any call I miss, because an unresolved method name is a hard error. A reference inside a comment or string would slip through, so I'll search the text for each old name after renaming. The method definitions are split over several partial-class files. Each one must be renamed where it is declared. The Japanese case labels are user-visible and must not change.

Edge cases are few. I need to make sure no new name collides with an existing member. PolygonPrism or ThrustBall could clash with a field or another overload in a file I haven't opened yet, and C# would report an ambiguity or a duplicate-definition error. The bodies stay untouched, so the isometric constants, such as the 0.6154090762138367-radian tilt, and every drawing path keep their current behaviour.

For testing, the useful check is that each selector entry still draws the same picture as before. A snapshot comparison of the rendered bitmap for each renamed part fits: lock nuts, O-ring, hole ring, prism, pyramid, cut cone, both slopes, round-corner panel, worm, worm wheel and thrust ball, each with fixed input values, through both switch sites. A clean build with no reference to the old identifiers confirms the rename is complete.